The VCL wrapper properties and components try to dispose their temporary storage objects in three places: after populating from storage, in VCL_DestroyIntStorge, and in __ClearChildPointers. The storage types probably never implement IDisposable, so these calls are dead weight repeated across many classes. Drop them everywhere and keep the real cleanup behaviour unchanged.

Today VCL_PopulateFromStorage casts TempStorage to System.IDisposable and disposes it once the assigned values (here Color) are copied. VCL_DestroyIntStorge does the same before nulling __VCL_TMP_Storage__. __ClearChildPointers also disposes the storage after its m_IsDisposed check, without clearing the field. Every class does this. One comment elsewhere already says the storage class does not implement IDisposable as shown, so the cast probably always yields null. That still needs a look across the storage types before I rely on it. I could have written a shared helper for the dispose calls, but removing them is simpler and more honest about what actually happens.

Owned children keep their explicit disposal. That covers fonts, brushes, dash styles and custom dashes. The label's comment wrongly ties the font to the storage, so it should now say the font is disposed with the label. Comments that describe storage disposal ordering also become stale and go. __ClearChildPointers keeps its m_IsDisposed early return. A test should check that properties still populate from storage and that the field is null after VCL_DestroyIntStorge. It should also check that a repeated Dispose still returns early and owned children are still disposed.